Scroll view entries misbehave when they are rearranged. Assigning an entry to a scroll view again, even the same one, lists it twice. An entry moved to another view stays in the old view's list. A child removed from an entry is still drawn by it. Entries should be listed once, in their current scroll view, and removed children should stop being drawn.

The setter that attaches an entry to a scroll view assigns m_ScrollView and then calls m_ScrollView.Elements.Add(this) with no duplicate check. A repeated call with the same view lists the entry twice, and a move leaves it in the previous view's list. Before reassigning, I remove the entry from the current m_ScrollView's Elements when that view is non-null. This covers both the repeat case and the move case. A Contains check before Add would stop duplicates but would not clean up after a move.

RemoveChildRyGUIelement only takes the child out of m_childRyGUIelements. The render queue keeps the child, and its descendants, until they are destroyed and drop out as null. When the child is actually in the list, I clear m_RenderQueue and rebuild it with SetupChildren. I still need to check that SetupChildren rebuilds the whole queue from the remaining children and does not stack side effects when it runs again. Tests should pin three things: reassigning an entry to the same view leaves one listing, moving it leaves it only in the new view, and a removed child and its descendants are gone from the render queue.